Some local names in this validation and helper code are vague. The empty-balance-sheet error record is called `item`, and the date parameter of `ToJ3Date` is called `str`. I want them renamed to say what they hold, so the code reads more clearly, with no change in behaviour.

When neither `bLeft` nor `bRigth` is set, the validation builds a `belbelix.Model.SBBYZXX`, fills in Col 5, Row 10, SheetInx 0 and the "资产负债表必须填写，不能空表保存！" text, adds it to `sbbyzxx`, and sets `bReturn` to false. The local holding that record is named `item`, which says nothing about its role. It is an error message for the user, so `message` fits better. `ToJ3Date` takes a string, parses it with `System.DateTime.Parse`, and formats it as "yyyyMMdd". Its parameter `str` hides the fact that it expects date text, so I rename it `dateText`.

This is a rename only. The field assignments, the message text, and the parse and format calls stay as they are. Renaming the parameter of a public method would only break callers that use named arguments with `str`. That seems unlikely, but I should search the project for `str:` at `ToJ3Date` call sites. Since behaviour does not change, the existing tests should pass unchanged. If anything is pinned down, it should be the empty-sheet error fields and the "yyyyMMdd" output.